GetSecureBase builds its result by declaring locals set to String.Empty and then overwriting them straight away. This pointless two-step assignment pattern recurs across the project and makes the code harder to read. The method should be tidied while returning exactly the same address as before.

GetSecureBase reads ApplicationPath into AppPath and strips a trailing slash, so the root path "/" becomes an empty string. It then builds hostAddress from the host, with the port where the branch requires it, followed by AppPath, and returns the scheme plus "://" plus hostAddress. Both AppPath and webAddress start as String.Empty and are overwritten on the very next line. webAddress exists only to be returned. Neither placeholder does anything. I will initialise AppPath directly from ApplicationPath and return the concatenation without the local. I am leaving the branching that builds hostAddress untouched, so the trailing-slash trimming and the port handling stay as they are.

The same cleanup runs through the related page code: dead initialisations go, and misleading names like list, crs and stringBuilder get clearer ones. That part is renaming plus removal of redundant code and needs no change in behaviour. A test should check the output for the root application path and for a virtual directory, with and without a port, and it should match what the method returns today.